Timing values such as the service-start wait, USB operation timeouts, button hold times and clear-CMOS delays are written as bare millisecond literals across the codebase. Give them single, named definitions so that every caller agrees on them and each can be adjusted in one place.

In this utility, the code that makes sure a Windows service is running calls scService.Start() when the status is not Running and then waits up to a timeout built from a bare 1000 ms. The comment says to wait no longer than a second, and WaitForStatus throws after that second while the finally block reads the real status. The same one-second figure appears elsewhere, for example in the clear-CMOS hold-time calculation. So the value should live in the shared constants in APSCommon.General, and this file needs that using directive.

I am swapping in the named one-second constant without changing its value. The constant has to hold exactly 1000 or the timeout behaviour drifts. Other files get the same treatment for their literals: 60000 service-operation timeouts, 500 and 7000 hold times, 10000 CMOS delays, and the 50 and 360000 delay bounds. A test should check that the start timeout is still one second and that IsValidDelay still accepts 50 and 360000, both inclusive.